The base site URL that the control builds always starts with "http://", even when the page is served over HTTPS. On secure sites this yields wrong links and mixed-content problems. The URL should follow the request's actual scheme and leave out the default port for that scheme.

Right now the property builds its result from the SERVER_NAME and SERVER_PORT server variables with a fixed "http://" prefix. It appends ":port" whenever the port isn't "80". For an HTTPS request on 443, that gives "http://host:443". The scheme is wrong, and an explicit port appears that shouldn't. Anything built on this value probably inherits the mistake.

I'll take the scheme from Request.IsSecureConnection. It's available on the same request object and answers the question directly, so I don't need to parse another server variable such as HTTPS. The default port then depends on the scheme, "443" for https and "80" for http, and the port suffix appears only when SERVER_PORT differs from that default. I'm keeping the string.Format shape and the server-variable sources so other behavior stays the same. One edge case: behind a proxy that terminates TLS, IsSecureConnection may report false, and this approach won't handle that. Tests should cover http on 80, http on a custom port, https on 443 with no suffix, and https on a custom port.